When an event's extra data cannot be encoded and also holds a null value, the error handler itself throws, so the failure escapes instead of being logged and the event going out with empty parameters. Separately, the short-lived helper used to gather an object's attributes can briefly join other threads' events. Encoding failures should be contained and logged, and each helper should affect only its own call.

Two separate problems need fixing here. In the error handlers that run when encoding fails, I build a log line from every entry in data, calling o.Value.GetType() on each value. A null value throws a NullReferenceException at that point, so the handler that should contain the failure throws instead. I want to keep the null entry in the log, so I don't plan to skip it or add another catch. I'll write the type part as null when the value is null. String concatenation turns a null into an empty string, so the line still shows the key and an empty type. Both handlers use the same loop, so both get the same change.

The other problem is the temporary AttributeManager. Its constructor registers it in activeHelpers, and RemoveSelf takes it out again. Between those two calls, another thread's event can pick it up. I'll run construction, ProcessEvent and RemoveSelf together under managerLock. I still need to check that the code reading activeHelpers takes that same lock.

A test should send an event whose extras hold both a self-referencing object and a null value. The server should receive "{}" as its params, and the other events should come through unchanged.